In gym switch puzzles, activating a switch sets the linked tiles' collision backwards compared with how the switch state is applied when the map is entered. The two paths disagree, so the layout can differ before and after re-entry. Turning a switch on should clear collision on its tiles, and turning it off should restore it, in both cases.

ActivateSwitch flips the switch's flag, then walks sw.ToggleTiles and, for every entry with at least two elements, calls chunk.SetCollision with wasActive, the state from before the flip. The doc comment says this is intended: turning on clears collision, turning off restores it. ApplySwitchState probably derives collision from the current state when a chunk is entered. If so, the two paths disagree, and a toggled switch shows one layout until the player leaves and comes back. I'd still confirm how ApplySwitchState maps state to collision before relying on that.

The fix is to pass !wasActive, which equals the new flag state. Computing from the new state keeps ActivateSwitch in line with the entry path. I'll also rewrite the comment so it describes the new-state rule and points at ApplySwitchState. Tile entries shorter than two elements are still skipped. A test should toggle a switch on and off and check that each tile's collision matches what ApplySwitchState produces for the same state.